The main window's code style is inconsistent and noisy in places. It uses a fully qualified `System.IO.Path`. It accesses its own form properties through `base.` instead of `this.`. It casts ints to double where the conversion is implicit, and passes a named argument where a plain one is clearer. It also has a stray discard of the audio device handle that does nothing. I want this cleaned up into ordinary, consistent C# so the window setup, fullscreen toggle, resize and audio init code is easier to read and maintain. Runtime behaviour must stay exactly the same.

The window's constructor and helpers work, but they read awkwardly. The default-path setup calls `System.IO.Path.GetFullPath(".")` with the full namespace. Right after `Alc.OpenDevice(null)` there is a line `_ = this.audioDevice;` that discards a field value and has no effect; it's unclear why it is there. The fullscreen toggle and the window-size handler set `TopMost`, `FormBorderStyle`, `WindowState` and `ClientSize` through `base.`. The GL resize handler uses `base.ClientSize.Width` and wraps `control.ClientSize.Width` and `Height` in explicit `(double)` casts for `GL.Ortho`. `Main` calls `SetCompatibleTextRenderingDefault(defaultValue: false)`. None of this is wrong, but it makes the file look inconsistent next to the surrounding `this.`-qualified code.

The cleanup is mechanical, and each piece must leave behaviour unchanged. Switching `base.` to `this.` is only identical if the form class doesn't declare its own `new` or overriding versions of those properties. I still need to check that, but I'd expect none. The int-to-double casts are implicit in C#, so `GL.Ortho` gets the same values. Dropping the parameter name on `SetCompatibleTextRenderingDefault` changes nothing, since it has a single bool parameter. Removing the discard line is pure dead-code removal: `audioDevice` is still assigned and then passed to `Alc.CreateContext`.

For `Path`, the unqualified name needs `using System.IO;` at the top of the file. I need to confirm it is there or add it. I also need to check that no other imported namespace, such as the OpenTK or WinForms ones, brings a different `Path` type into scope, or the call becomes ambiguous. I considered leaving `base.` alone, since it arguably signals "this is the Form's property". But the rest of the class consistently uses `this.`, and uniformity wins. I'm deliberately keeping every expression's operands the same, including which control each size comes from, so this stays a style pass and not a logic change.

There's no logic to unit test here. The important check is that the project still compiles without ambiguity and that the window behaves the same. Entering and leaving fullscreen should still hide and show the menu and restore the sizable border. Picking a window scale should still give the size the existing comment describes, for example 640 x 504 at scale 2 with the panel at 24. Default pif, state and save paths should still resolve relative to the current working directory. Audio should still open the default device and play.